The device search in RicercaDispositivi hardcodes its address range as "less than 251" in two separate loops. If the supported number of channels changes, these loops silently fall out of step with the rest of the program. Both loops should follow the single shared channel limit.

RicercaDispositivi runs two loops over device addresses, both starting at 1 with the bound "< 251". The first loop resets InstrPresent and Check in globals.InfoInstrument. The second loop runs after serialPort1 is opened and probes every address whose globals.DispositiviDaCercare flag is set. The comment says addresses run from 1 to 250 and that index 0 is unused. The magic 251 repeats that fact in two places, with no link to the size of the arrays or to the channel limit used elsewhere. I'll replace both bounds with "<= globals.MAX_CHANNEL". The inclusive comparison keeps the last address reachable, and index 0 stays skipped.

I still need to confirm that globals.MAX_CHANNEL exists and equals 250. I also need to confirm that InfoInstrument and DispositiviDaCercare have at least MAX_CHANNEL + 1 elements, or the last index will throw. A test should check that the reset and probe cover exactly addresses 1 through MAX_CHANNEL and never touch index 0.